After the player's shield is knocked off and a new shield is picked up, the new shield can end too soon or behave oddly. The old shield's countdown keeps running after the shield is gone. Every shield should get its own full protection time.

When a shield item is collected, the controller sets isProtectorOn, activates protector, resets _protectTimer to 0 and starts ProtectCountDown. When the shield is lost in the collision branch, only the flag and the object are switched off. The coroutine keeps running. If another shield is picked up later, a second countdown starts next to the stale one. Both probably advance the same _protectTimer, and the stale one can end the new shield early.

I'll keep the running IEnumerator in a field and stop it when the shield is lost, then assign and start a fresh one on pickup. That matches how snapCoroutine is handled elsewhere. StopAllCoroutines would also kill unrelated coroutines, and the string overload needs a string-based start. The null check covers losing a shield before any countdown has started. I still need to check whether the pickup branch can run while a shield is already active. If it can, the old reference would be overwritten while that countdown keeps running. A test should lose a shield mid-countdown, collect another, and confirm it lasts the full duration.